The collection-changed handler that keeps schedule chart rows in sync with a bound source collection is hard to follow. Its locals have numbered names like sender2, oldIndex2 and newIndex2, which say nothing about what each holds. The worst case is in the default branch, where a countdown over rows being removed is named as if it were a new index. These locals should get descriptive names. Behaviour must stay exactly the same.

Today the handler bails out during an internal source update, sets isDuringInternalTargetUpdate, casts the sender to INotifyCollectionChanged and looks up its target in cachedConversions. A comment notes that this lookup throws KeyNotFoundException for an unregistered sender. For Remove it computes the index just past the removed block and walks it down to OldStartingIndex. At each step it finalizes the row's Tag and calls RemoveScheduleChartItem. For Reset, Replace and Move it walks from target.Count down to zero the same way, then rebuilds from the source. The only problem is naming. sender2 is the cast collection, not a second sender. oldIndex2 is an exclusive end index. newIndex2 has nothing to do with new items; it counts down the rows being removed.

I'll rename these to collection, oldEndIndex and removeItemIndex. I'm keeping the loop structure and the post-decrement in the condition exactly as they are, because the reverse order is deliberate: the comment ties it to RemoveCustomItems. Rewriting the loops would risk changing which indices get visited. The renames are local to this method, so nothing else needs to change, though I should confirm nothing later in the method uses the old names. Existing tests for Add, Remove and Reset should pass unchanged. A useful regression test removes a multi-item block from the middle and checks that exactly those rows are gone and that each one's Tag is finalized.